In this user control, the setup code looks up XML names with hard-coded literals: the "BackColor" attribute and the "DateFormat" and "DateStamp" elements. Other code in the module already goes through shared named constants for these names. Having both styles means a rename in the settings XML has to be hunted down string by string, and a missed spot fails only at runtime. The control should read these names the same way as the rest of the module. Its behaviour should stay exactly as it is now.

Today the constructor reads f_xmlCtrl.Attributes["BackColor"] three times. If the value contains a comma, it is split and parsed as R,G,B for Color.FromArgb. Otherwise it is passed to Color.FromName. Later the code calls GetElementsByTagName("DateFormat") and GetElementsByTagName("DateStamp"), takes the first match of each, and iterates its children to fill the combos. Nothing here is broken. The problem is the literal strings, while neighbouring controls already index attributes through XMLDoc members such as m_strAttribDisplayName and m_strAttribValue.

I'll swap the literals for the shared names. XMLDoc.m_strAttribBackColor replaces the attribute lookups. Settings.UserControls.m_strDateFormat and m_strCtrlDateStamp replace the element lookups. I'm not adding a local helper or a private const, because that would just create a second source of truth. The sibling date-filter control gets the same treatment for BackColor, Font, FromDate and ToDate, so the module ends up consistent.

The one real risk is that a constant's value differs from the literal it replaces. That would quietly make an attribute lookup return null, or make xmlChildList[0] null and throw on the foreach. So I need to confirm that m_strAttribBackColor resolves to "BackColor", m_strDateFormat to "DateFormat" and m_strCtrlDateStamp to "DateStamp" before relying on them. The parsing logic doesn't change, including the existing throw on a short R,G,B list and the first-match-only reads. A test should load a sample settings document with both an R,G,B BackColor and a named one. It should then check that the resulting BackColor and the combo item lists match what the control produced before this change.